The chat test helpers keep a separate one-line helper that picks the template for a message, and only the outgoing check uses it. That is needless indirection. The test file should be simpler to read, with a short comment saying what the outgoing check means.

Right now the test class has a helper named Template. It finds the ListView named "ChatList" on a ChatMessageDetailPage, casts its ItemTemplate to DataTemplateSelector, and calls SelectTemplate(message, null). IsOutgoing then compares that result with chat.Resources["OutgoingDataTemplate"]. In the part of the file I'm working in, IsOutgoing is the only caller of Template. Before removing it I still need to search the rest of the file for other callers, since those would stop compiling.

I'll inline the selector lookup into IsOutgoing and drop Template, then add a summary comment saying the chat list shows the message with the outgoing (own message) template. Behaviour doesn't change. It is the same cast, the same null container and the same reference comparison, so the existing tests that rely on IsOutgoing should pass unchanged. There is no new logic to test. Building and running the suite is enough to confirm nothing depended on the helper.